When products are duplicated for extra warehouses on the products screen, each copy is given an invented Id made from a "w" prefix, the warehouse id and the source Id. The copies should keep the real product Id, so anything downstream that matches by Id still finds the ERP product. The copies should be told apart by warehouse and linked to their source through ParentId. The screen should also build cleanly again: it has stray imports, an ambiguous settings type and a converter value whose type no longer fits.

Today, for every warehouse, the code takes the loaded products with StanShared above zero and makes a new ProductViewModel copy of each one. The copy's Id is set to a string built from "w", the warehouse's mag_MagazynId and the source Id, and ParentId is set to the source Id. The comment justifies the prefix as a way to keep copy Ids apart from the source and from each other. The problem is that the Id then no longer matches any ERP or shop product. Lookups and updates that key on Id probably miss these rows. I want the copy to keep x.Id and rely on the warehouse to tell copies apart, with ParentId still pointing back to the source.

The risk is that the source and its copies now share an Id. Any dictionary or grouping keyed only on Id across the combined list could collide or overwrite entries. I still need to check that WarehouseId is actually set on each copy and that those consumers key on the Id and warehouse together. I will rewrite the comment to describe the new rule.

The same screen does not compile cleanly. Ustawienia is ambiguous among the imported namespaces, so I will qualify it as lormeVan.Set.Produkty.Ustawienia. I will drop the imports nothing here uses: emoToolKit.baza, emoToolKit.Klasy and subiekt2sklep.Waluty. Przelicznik probably became decimal on ProductViewModel, so the literal becomes 1.0m. The ProductUnitId and MultiWarehouseCapacityLeft assignments stay unchanged. A test should pin down that each warehouse copy carries its source's Id and ParentId, the suffixed Symbol and Nazwa, and a Przelicznik of 1, and that products with StanShared of zero get no copy.